The fiscal-year button helpers each store the current fiscal year in a local variable that is used only once, just to add an offset. This adds noise to otherwise simple code. The goal is tidier code with identical button highlighting and year selection.

In GetYearButtonClass and SetFiscalYear, I call GetCurrentFiscalYear, keep the result in currentFiscalYear, and then add offset to get targetYear. That local is never read again in either method, so it only stretches the code. I want to fold the call straight into the targetYear expression. I could pull the whole "current fiscal year plus offset" step into a shared helper, but for a single arithmetic expression that seems like more than this cleanup needs. Inlining is enough.

Behaviour must not change. GetCurrentFiscalYear is still called exactly once per method, and in the same order relative to building the DateTime from FiscalYearStartMonth. The existing note still holds: FiscalYearStartMonth must be between 1 and 12, or the DateTime constructor throws, and callers clamp it before this point. Any existing tests of the button class and the selected range, for negative, zero and positive offsets, should pass as they are.